On the GallalinBrgBomValues form, opened for a BOM line, the ShowSelection and ShowQtyTime buttons appear to show each other's rules. Selection rules such as a COLOR value land under the quantity/time view and vice versa. Each button should list only its own kind of rule, so users can trust what the form shows.

Today GallalinBrgType declares Selection as 0 and QtyTime as 1. The rules seem to be stored and filtered by their underlying number, and the stored data probably uses the opposite meaning, so a selection rule is read as quantity/time. That would explain why the two buttons show swapped results. I could swap the filters in the form's two click handlers instead. But that would only hide the mismatch in one place, and any other code reading the type would still get it wrong. Setting Selection to 1 and QtyTime to 0 fixes the meaning where it is defined. One edge case: 0 is now QtyTime, so any record or code that relies on the default value, or compares raw numbers, still needs a look.

The test should seed Master, add a BomRule on C1 at line 10 with COLOR set to Red, find the RecId of that MBOM line, and run the form twice against that record. When ShowSelection is clicked, the output must contain "Variable=COLOR, Value=Red" and no "Variable=QTY, Value=". When ShowQtyTime is clicked, the reverse must hold. Checking both presence and absence makes sure the two views do not overlap.